The date-of-birth validator names its age check GetAge and its local flag `available`, yet the check returns whether the patient is at least 18. These names mislead readers. The check should be named for what it returns, in line with the naming cleanup elsewhere in Core.

AddPatientDOBValidator registers a rule on PatientDOB. The rule requires a date above DateTime.MinValue and then calls a method named GetAge through MustAsync. GetAge does not return an age. It works out the years since DOB, subtracts one if this year's birthday has not come yet, and returns true when the age is not below 18. The local flag holding that result is called `available`, which tells the reader nothing. I want to rename the method to IsAdult and the flag to isAdult, and update the MustAsync lambda to match. I am not moving the logic into a shared helper, because this change is only about naming.

The logic stays the same, including the `!(age < 18)` condition and the "errorBirthYear" messages. A sibling validator in the Validation namespace has the same GetAge method, so it gets the same rename to keep the two consistent. GetAge is public, so I still need to search the project for other callers. An existing test should still show that a DOB exactly 18 years before today passes and one day later fails.